A source item's DistributionInclusionCount goes stale when a distribution's item list changes in any way other than a plain add or remove. If you assign an item by index, or call Clear on the list, the counts on the affected source items stay where they were. That leaves some inputs marked as included when they are not, and others not marked when they are. The count should follow membership for every kind of change to the collection.

Right now DistributionItems is a plain ObservableCollection<IDistributionItem>. Its CollectionChanged handler raises the count for Add and lowers it for Remove, and its comment says every other action leaves the counts as they are. Replace only happens on an indexer set, and it fails twice: the old item keeps its increment and the new item never gets one. Clear is worse, because ObservableCollection raises Reset and Reset carries no OldItems. Once the event fires the items are already gone, so the handler has nothing to decrement.

For Replace I can reuse the existing branches. I decrement for e.OldItems, then drop into the Add case for e.NewItems with goto case, so the per-item null checks on SourceItem stay in one place. For Clear, catching Reset in the handler is not an option because the removed items are lost by then. So I'll make a small private subclass that overrides ClearItems and calls RemoveAt from the end until the list is empty. Each item then raises its own Remove and the Reset never appears. The other model class with the same pattern, which also tracks OwnerDistribution, needs the same two fixes. Move changes nothing. The test should replace an item with a directory item that has no source and expect the count to drop to 0, then replace it back and expect 1, then call Clear and expect 0 again.